Several things break when the terminal talks to the server and syncs. A PUT never sends its body, so updates fail. Any reply that is not gzip-compressed cannot be read. A call with no body, such as OPTIONS, fails locally before it is sent. During sync, marking uploaded tickets as sent wipes the sector, row, column, promotion and discount that only this terminal holds. If storing one session's downloaded tickets fails, the pass can still move the receive date forward, and those tickets are never fetched again. All of these should work, or recover on the next pass.

Today the REST client writes a request body only for POST. For PUT, the client still sets ContentLength from the data but sends nothing, so every PUT fails. The response is always wrapped in a GZipStream, whatever the server says about encoding, so a plain reply cannot be decoded. For any method other than GET and DELETE, the client computes ContentLength with Encoding.UTF8.GetByteCount(data), and a null data throws. That means OPTIONS with no body never reaches the server. When a WebException carries a response, the code reads its status code but never closes the response, which probably holds the connection open.

In the client, I'll make PUT write the body the same way POST does. I'll treat null data as an empty string when counting its length. I'll pick the decoder from response.ContentEncoding: gzip, deflate, or the raw stream. Choosing by the header seems better than trying gzip first and falling back, because a failed decompress has already consumed part of the stream. I'll also close webEx.Response after reading its status.

In the sync, updateTicketResponse calls SetValues on the stored row with every field from the uploaded Seat, including PromotionId, DiscountId, Sector, Row and Column. The upload probably does not fill those fields, so a ticket the server never sends back down loses its sector and position. That row should keep its stored values for those five fields. Only the terminal field changes, to this device's id, and updateR2 becomes 1.

storeTickets catches its failure, closes the connection and carries on. The caller then calls setLastUpdateTime for fechaRecepcion as if the store had worked, and a later session in the same pass could do the same. I want storeTickets to rethrow after closing, so the pass ends before anything moves the receive date. That leaves the date where it was, and the next pass asks for the same changes again. I could return a success flag instead, but a throw also stops later sessions without extra checks at each call site. While I'm in the sync code, I'll also guard against a null response before StartsWith. The database password will come from configuration instead of being fixed in the code. That needs a Database element on the configuration interface, plus loading it in Load.

The tests should pin each of these down. For OPTIONS with no body, the call should come back as "Error: MethodNotAllowed" rather than blowing up locally. For PUT against an HttpListener that echoes its body without compression, I'll point every RestApi endpoint at it, and the call should return exactly the text sent. That one test covers both the body write and the plain reply. I'll need a free port from the test environment.

For sync, I'll insert a local-only ticket with sector 'Palco' before executeSync. Afterwards its updateR2 should be 1 and its sector still 'Palco', next to the existing checks on the validated ticket. For the failed store, I'll add a second event and a trigger that aborts inserts into ca_localidad for session 2001 only. The second session can then store its tickets, and after the pass the receive date in ca_registro should still be null. That shows the later session did not move the date past the failed one. It assumes session 2001 is handled first, which the test relies on and which still needs a look.